In the slider window, clicking the top label or arrow picture while the slider is already at its maximum, or the bottom ones at its minimum, should do nothing; the slider should just stay at that end. If a parameter box is left empty and Write is pressed, the user should get a clear message asking for a value in each parameter. Nothing should be written to the joystick in that case.

In the slider form, the label and picture click handlers step trackBar.Value by one with no bounds check. At the top or bottom end, that assignment goes out of range, and the TrackBar probably rejects it with an exception rather than ignoring it. The write handler reads both masked boxes with Convert.ToInt32, so an empty box throws a FormatException. That exception escapes before anything is written. I'll guard each step against Maximum or Minimum so a click at an end is a no-op. Clamping with Math.Min would also work, but the guard reads more plainly. For the parameters, int.TryParse on both boxes lets me show "Please enter a value for each parameter" through Globals.DisplayMessageBoxError and return before any action is built, so no register is touched.

The test should activate joystick 2 and record SREV_AHD_MAX first. Then, in a SliderWindow with the MotionXYSpeedRevPortData model, it sets the slider to each end and invokes OnClick on the matching label and picture through reflection. The slider value has to be unchanged afterwards. Next it clears textParameter1 and clicks buttonWrite. It should then assert exactly one box with the text "Error: Please enter a value for each parameter", and that the setting still equals the recorded value.